The test for the low-level warning checks the threshold case only at the end, after Close has been clicked and 21 seconds have passed. That way it depends on the hide timer and earlier state. I want the boundary checked on its own: with health, training and consensus at 60 and logistic at 65, no "WARNING!" appears.

Today I_livelli_bassi_mostrano_l_avviso_che_Close_nasconde_per_venti_secondi drops the levels to 59 and logistic to 64 and asserts that "WARNING!" shows. It then checks that Close hides the warning and that it comes back later. Only at the very end does it raise the levels back to 60 and 65, click Close, wait 21 and assert the warning is gone. That last assertion is muddled. It runs right after a Close, so it leans on the hide timer having run out, and it inherits whatever state the earlier steps left behind. It does not cleanly show that the thresholds themselves keep the warning off.

I'll move the threshold check to the start, while the game is fresh. I set health, training and consensus to 60 and logistic to 65, wait 0.05 and assert the warning is absent, with no Close involved. Then I lower the values to 59 and 64 and keep the existing flow. This pins both sides of the boundary, 60/65 off and 59/64 on, in the same frame-driven way.